The contact service in DynamicsLibrary, along with the query and utility helpers around it, is cluttered with throwaway locals. Values are copied into new variables only to be passed on, or stored in a variable only to be returned on the next line. This noise makes the code harder to read. Tidy it up without changing any behaviour or output.

In GetContacts, the parameters achternaam, voorletters and voornaam are copied into lastname, initials and firstname. Those copies are used only once, in the call to GetFilter.Execute. GetContacts and GetContactDetails also both assign the result of Serialization.SerializeToXml to a local just to return it. The same pattern runs through the shared code: SerializeToXml's builder string, the JavaScriptSerializer results in the query classes, the token deserialization (which also keeps a misspelled "reponse" copy of response.Content), and the RestClient and query-string builders. None of these locals adds meaning or a useful debugging hook, so I pass the parameters straight through and return the expressions directly.

This is purely mechanical. The geboortedatum handling stays exactly as it is, with empty or whitespace mapping to DateTime.MinValue and anything else going to DateTime.Parse. No evaluation order changes and no exception paths change. I won't rename the Dutch parameters, because callers may use them by name. No new tests are needed, but any existing tests on the XML output of GetContacts and GetContactDetails should still pass unchanged.